When the school fails to save a change on the data forms, for example because it can't be reached, the app doesn't tell the parent properly. A failed add or delete can look as if it worked, and trying again may add the same previous school, phone number or email twice. Any failed save or delete on these forms should show "The form could not be sent. Please try again." and leave the entry as it was. A deleted phone should stay on the form, and saving again after dismissing the message should add the item exactly once.

The data forms tests cover only the happy path and input validation. Saving a previous school, a mobile number or a personal email is checked by looking for the new value on the screen after "tap Save Changes". Deleting a phone is never exercised against a failing school. Nothing pins down what the parent sees when the school rejects or can't take the request. Nothing guards against the retry that follows such a failure either.

The likely cause is that the app treats the save as done before the school confirms it. It may update its local copy or close the page without checking the result. Or the school side may partly apply a request that then reports failure. Either way, a retry can leave two copies of the same entry. I still need to look at the save and delete paths in the app and the school handlers to see which one it is. The fix probably belongs where the result comes back: on failure, show the alert, keep the page and the list unchanged, and change nothing on the school side.

To test this I need a way to make the school fail for one person without standing up a fake network. The test server already exposes SchoolData through its services, and Find("PersonDetails", "PersonID", id) returns the row. If I temporarily set that row's PersonID to the negative of the real id, any lookup by the real id misses and the save fails, much as an unreachable school would. A helper, RunWhileSavesFail, does this around a normal Run and puts the id back in a finally block. A failing assertion or exception then can't leave the shared server broken for later steps. This is lighter than adding a failure switch to the server just for tests. It also targets exactly one person, so other forms in the same run behave normally.

For the delete case I open Contact Information and then Phone, and tap the trash icon while saves for person 7002 fail. The screen must show the error text and still list "07700 900412". For the adds, I make the first save fail for person 7001, then tap OK and save again. The value must then appear exactly once, so I count matches with Regex.Matches and Assert.Single rather than Assert.Contains. That is what catches a duplicate left by a half-applied first attempt or by a stale local copy.

Some edge cases matter. The error dialog must be dismissed with "tap OK" before anything else, or later taps go to the alert. The retry must reuse what was typed, which means the add page must stay open with its fields intact after a failure. The number validation step, which rejects "12ab", should keep working as before, and it runs before the failing save.

The tests should pin down three things: the exact message text, that a failed delete keeps the item, and that a retry yields a single entry for schools, phone numbers and emails alike. The app-side handling of save results in these pages is what has to change to meet that.